The test setup starts Xvfb on a hardcoded display :91 when DISPLAY is unset. If that display is already taken, tests break. It also waits for a socket file with a fixed timeout. Tests should get a free display and use it only once the server is ready.

Today, when DISPLAY is unset, the fixture starts Xvfb with ":91 -nolisten tcp". It kills the process on ProcessExit. It polls for /tmp/.X11-unix/X91 up to 100 times at 100 ms intervals, then sets DISPLAY to :91 whether or not the socket ever appeared. Two runs at once, or a stale server on :91, make this fail. A slow start just runs out the loop and leaves a DISPLAY that points at nothing. Xvfb's -displayfd option fixes both problems. The server picks a free display itself and writes the number to a file descriptor once it is ready to accept clients.

So I pass "-displayfd 1" and redirect standard output. I read one line and prefix it with ":" to form DISPLAY. That one ReadLine blocks until the server is up, which removes the polling and the hardcoded path. If Xvfb dies before it writes anything, ReadLine probably returns null and DISPLAY ends up as ":", so that case still needs a look. I am also moving the kill to DomainUnload; I should confirm that event fires reliably under the test runner. A test should check that DISPLAY is set to a display that clients can actually connect to.